In PVP the upgrade panel hides the stage label because there is no stage number. The energy cost icon and label still get pushed right as if that hidden text were there, so they sit oddly offset. In PVP they should stay at their normal position. In other modes they should still follow the visible stage label.

Right now the PVP branch sets stageLabel.enabled to false. The existing comment already admits that the energy offset then measures text that is not shown. When the level setting has "costEP", moveAmount is computed without any condition. It is the printed width of stageLabel.text from font.CalculatePrintedSize, scaled by the label's localScale.x, plus a 20-unit gap. Both epIcon and epLabel are shifted by that amount. So in PVP the icon moves past an empty gap, by the width of whatever text the hidden label holds plus the 20 units.

The simplest fix is to make moveAmount zero when stageLabel is disabled. That covers any case where the label is hidden, not only the PVP branch. I prefer this to skipping the offset inside the PVP branch, because it ties the offset to what is actually visible. I'll reword both comments to match.

A test should check that in PVP with costEP set, the icon and label keep their local positions. In a stage mode they should still shift by the text width plus 20.